The FantasticRace slots code no longer builds against the shared libraries. An enum value it names has been renamed, and the feature manager's envelope-processing call now takes an extra argument. The code needs to compile again, and the race timer and envelope flows should behave as before.

This file calls the timer with its name from QualifyingBetFeatures.QbFeatureFantasticRace.GetDescription(). That member has been renamed to FantasticRace across the enums, in the same way CurrencyType.FantasticRaceChips became FantasticRace elsewhere. So the name only needs to change. The description string it yields probably stays the same, but that still needs a check, because a different string would change how the timer is identified. The 5000 and long.MaxValue - _featureManager.TimeToEnd.Ticks arguments stay as they are.

_featureManager.ProcessNewEnvelopes now takes a third parameter. This caller has nothing extra to supply, so I pass null rather than inventing a value. I still need to confirm that the manager treats null as "none" and does not dereference it. The wait logic stays the same: only when the call returns true do we wait on whichever finishes first, GameTimer.Wait(4000) or the animation. A test should check that envelopes still trigger the wait with the null argument, and that the timer name matches the description the manager expects.